In the blind positioning code, the local variable holding the value from solveData.GetParentSize() is called `parent`. That reads like a parent object or transform, not a width and height. Readers can misread the offset math. Rename it so the name says it is a size, with no change in behavior.

Today the code fetches the parent's size from solveData.GetParentSize() into a local named `parent`. It then uses only its x component to place the blind. For the left blind, targetPos.x is minus half the width and originPos.x is minus the full width. For the right blind the same values are positive. After that, rect.anchoredPosition is set to originPos. The comment above describes this with a width of 800. The trouble is only the name: `parent` suggests a RectTransform or GameObject, so `parent.x` looks like a position rather than a width.

I'll rename the local to `parentSize` in the declaration and at each of its uses in both branches. The arithmetic stays exactly as it is. Its scope is local, so nothing outside this block refers to it, and no other file needs to change. No new test is needed. Any existing check that the left blind starts at -width and closes at -width/2 should still pass unchanged.